The Double Soul power-up does not end on every kind of death. A fall or a sink into lava can leave the doubled soul multiplier in place after a revive. A meter that is nearly empty when the bike dies can still run down afterwards and end things a second time. Any death should end Double Soul once, so a revived bike collects souls at the normal rate. Separately, a bike sinking into Hell's lava should splash once, in the lava's red, and the splash should then go away.

Today the Double Soul test checks only one kind of death: a Destructible obstacle. After that it uses "Ride Again", which starts a new run and resets everything anyway. So it never checks what the multiplier is after a revive, and it never checks a fall. Beyond the sink depth and the Dead mode, the sinking test asserts only PlayerFlags.Sinking. That says nothing about what the player sees.

The likely cause sits in the death paths. In DeadMode, the immediate death and the sinking coroutine both set PlayerFlags.Dead without raising the player-dies event. A power-up listening for that event probably never hears about a fall or a sink. There is a second problem in PowerUpMeter. It starts Deplete as an IEnumerator and cannot stop it, so a meter disposed at death keeps counting down and can end its power-up again later. I am raising the event on both paths and starting and stopping Deplete by name, so disposing the meter also stops it. For the splash, ControlledMaterialAnimator.Play(Color) sets the tint before Play wakes a hidden splash, and Awake probably overwrites the shared material. So the tint has to come after Play. The lava piece in the scene setup also needs a trigger just above its surface for the chassis to roll into.

In the test, a revive tells me more than "Ride Again" does, because the run carries on and the soul count shows the real multiplier. I give two Revive items through Soomla.StoreInventory and refresh LocalStoreInfo. Then I let the meter run for seven seconds more, so it is nearly empty when Crash() kills the bike. The multiplier must be 1 and CurrentPowerUp null. The revive-and-count routine goes in a small helper, because I need it twice. It waits out the death screen, clicks "Revive", and waits for the turbo to land. Then it clears the way, resets and locks the soul cluster pool, places one cluster ahead, and returns the change in SoulsCollected. I expect 4 at a multiplier of 1.

The fall case picks up Double Soul again, waits for the multiplier to reach 2, lays a FallSegment, and after the revive expects 4 once more. The last Crash then checks that the ended power-up does not act again at the next death.

For the lava, the test should check that Master.Chassis.Splash is active and its shared material is Color.red while the bike is dead. Two seconds later the splash should be inactive, while the existing checks on the sink depth and the Dead mode stay as they are.